Several test classes each carry their own private copy of the helper that answers a modal window by clicking a button by its text, plus a recursive control walker. The copies have drifted apart. I want one shared version that every test uses.

Today Licence_Tests, Camera_Tests and Fiches_Tests each define a private cliquer and tous_controles. The first two strip the "&" shortcut marker before comparing button text and use FirstOrDefault. The Fiches_Tests copy compares the raw text in a loop. So a button labelled with an accelerator matches in two classes but not in the third. Every class falls back to closing the window when no button matches. The tests already route dialog handling through the Outils module via executer_avec_dialogues, so it is the natural home. I am moving the "&"-stripping variant there as public functions, and tous_controles has to be public too because callers query TreeViews with it.

Each call site then becomes Outils.cliquer or Outils.tous_controles, including the lambdas in exporter and in the folder-dialog timer. Fiches_Tests now tolerates "&" in labels, which widens matching except for a text that itself contains "&". A useful test would check that a button whose text contains "&" is clicked and that an unmatched text closes the form.